A scene load with fade can stall today. If the fade manager has no fade texture, its completion callback never runs, so the scene never switches. With no fade manager placed at all, the load fails instead of going ahead unfaded. Both cases should still complete the scene change.

In the fade manager's GUI drawing, the isComplete handling sits inside the block that draws FadeTexture. With no texture set, OnComplete never fires, so the FadeIn callback never sets isAllowingSceneTransition and the load waits forever. Separately, LoadSceneWithFade calls Singleton<ScreenFadeManager>.Instance directly. ScreenFadeManager is abstract, so Instance cannot create one when none is placed. My fix is to move the completion check out of the texture block so it runs regardless of the texture. In the scene loader, I check isSetup first and set isAllowingSceneTransition straight away when there is no manager. I'm not making the fade manager concrete. The Singleton doc comment needs updating, since Instance can no longer be promised non-null for abstract types.

The test extends the existing load sequence. It nulls FadeTexture, runs LoadSceneWithFade, and asserts the scene becomes Menu. It then destroys the ScreenFadeManagerGUI, steps once so the destroy takes effect, and calls ExitGame. It asserts Room is reached without a fade manager, then confirms the later quit behaviour is unchanged.